The sandbox Cheats panel always starts switched off, so trying it out means flipping it on in the scene by hand, and tests have to force it active themselves. The start program should be able to switch the panel on before the game starts, the way a developer would.

Right now the prefab setup builds the Cheats manager, configures it, and then always calls SetActive(false). The comment describes that as how the game ships, with a developer switching it on in the scene. The only way in is to reach in afterwards, and that is what the cheats test does. I'll drive the initial active state from an environment variable, WARFLEET_CHEATS, and switch the panel on only when it equals exactly "1". Unset or any other value keeps today's off state, so shipped behaviour stays the same. This matches how the demo flag is being read from WARFLEET_DEMO when the Game object is built, and I'll update the comment to say so. I'd rather not add a key binding, since no key opens the panel.

The variable is read while the prefabs are built. The test therefore has to set it before Playing.NewGame and clear it in a finally block so it doesn't leak into other tests. It should then assert that the panel is already active instead of switching it on. The saved-game description checks probably belong somewhere else.